When rules load, a release filter followed by another term, such as a sex condition, is misjudged. A rule whose expression fails to load also keeps its types, half-linked. Only current, error-free rules should stay active; retired or broken ones should lose their types.

In Rule.ProcessRules, the release-filter check pulls text out of the rule expression with the greedy pattern `V\('ReleaseYear'\).+(\d+)`. Groups[0] therefore runs from V('ReleaseYear') to the last digit run in the whole expression. For "V('ReleaseYear') >= 2022 and V('AdministrativeDataSex') = 2", the AdministrativeDataSex term gets dragged into the text that is evaluated against an empty certificate and the classification year. That term should be left for coding. I'll make the quantifier lazy, so the match stops at the first number after ReleaseYear. That is the least invasive fix: a full parse of the expression would be more work than this check needs.

The per-rule catch only prints the exception, so a rule that throws keeps its RuleType and stays half-linked. It should lose every type, and so should a rule whose CodeTo concept is not found, since that rule throws into the same catch. Clearing RuleType in the catch covers both cases. The comments need to describe the new behaviour.

A test should load three rules together: a current rule that keeps Stem, a retired rule (ReleaseYear < 2022) that ends up with no types, and a malformed ">==" rule that also ends up with no types.